The settings panel shows every tab's controls at once. The system tab's sound, display levels and character, the auto-hunt toggles with the line and revival scrolls, and the support tab's version, number, push switches and mail form all appear together, whichever tab is selected. Each tab should show only its own parts. The support tab's mail form should appear only after its button is pressed.

MiscViews builds the settings view by hand. It already places the push-notice popup under tuisongObj and wires its close button, but most controls have no parent panel. The tab toggles (BtnAfk, Btnkefu) and SwitchToggle show and hide the holders PanelSystem, PanelAfk and Panlekefu. Nothing sits under those holders, so switching tabs changes nothing visible. I will use Program.Under to reparent each part into its tab's holder. The system holder gets the display levels, player labels, music and sound, and the character name and icon. The auto-hunt holder gets the hp/mp, pick, anger-skill, respawn and reauto toggles plus lineText and ItemText. The support holder gets version, GameID, the two push switches, the tuisong popup and PanleEamil. The mail categories (clauses) and the send sprite and button go under PanleEamil, so they stay hidden until OnClickKeFu opens it. Grouping by holder fits what SwitchToggle already does. Toggling each control's active state per tab would mean a second switching path.

Existing tests click auto-hunt controls straight after opening, so they must first set BtnAfk on. A new test should check that each tab shows only its own parts, and that the mail categories and send button appear only after the OnClickKeFu button is pressed.